The callbacks this OData response handler implements have names that say little about the events they handle, such as OnBeginChunk, OnTrailer, OnFlags, OnMarker, HandleResult, ParseHeader and ReadBody. Other handlers use yet another set of unrelated names, such as the null request handler's OnCodeText and OnPair, for the same callbacks. That makes it hard to see which callback fires for a header, for body data or for completion. Every handler should use one shared set of descriptive callback names tied to the HTTP request lifecycle, with no change in behaviour.

This class takes events from the HTTP layer. SetEncoding stores a charset. The completion callback, currently HandleResult(int len), acts only when LastError is null. The header callback, ParseHeader, checks for Content-Type through TextHelper.e. The body callback, ReadBody, relies on that header arriving before the first body data, as its comment says. AppendText forwards characters to contentSink.gx. Every other callback is an empty stub. The names neither describe the events nor, apart from OnBinary, match the null request handler's names for the same slots. For example, its OnCodeText(int, string) and OnPair(string, string) have the same shapes as this class's OnEndChunk and ParseHeader. Because the names say nothing about the event, it is easy to wire logic into the wrong slot.

I am giving every callback a name that describes its event. These are OnStatus, OnInfo, OnErrorMessage, OnCompleted, OnWarning, OnAuthentication, OnHeader, OnRedirect, OnResponseStored, OnLogLine, OnCookie, OnRequestStage, OnResponseStatus, OnData and OnCharacters. I am applying the same names to the null handler so every implementer agrees. I could keep the old names and add forwarding wrappers, but that would leave two vocabularies in place. A straight rename is cleaner, and the compiler will flag any implementer I miss. Method bodies and parameter lists stay as they are, including the oddly named ws_ptr and se parameters. The content-type check, the LastError guard and the forwarding to the sink behave exactly as before.

The rename also has to reach the sink interfaces, probably IHeaderSink and IBodySink, and any other implementers. It must reach every call site that dispatches these events as well, and that still needs a look. The risk is a caller invoking a slot by position or by an old name and ending up in the wrong method. A test should send a response with a Content-Type header followed by body data through this handler. It should confirm that the charset is picked up, the content reaches the sink, and a completion with no error leaves LastError null.